Several forms still compare the last-key tracker KeyPr against the old VB6 key constants such as vbKeyF3. In ErgDt this is the check that hides the "package does not exist" warning after an F3 search. The comparison should use the .NET key values so the forms build cleanly and keep working the same way.

In ErgDt, when the coverage package in KadEidPKT(0) is not found, a MsgBox warns the user. The warning is skipped when KeyPr holds F3, because the user just returned from a search form. That test uses vbKeyF3, a constant from the VB6 compatibility layer. Other forms use vbKeyF3, vbKeyF4, vbKeyF6, vbRed and vbCtrlMask in the same way, so they all depend on those legacy names being in scope. The fix is to compare against System.Windows.Forms.Keys.F3 instead. Its value is the same as the old constant's, so the behaviour does not change. I write the name out in full instead of adding an Imports line, which matches how the matching edits read in EnhmTm, PrtKeimena, PrtTam and PrtApodixi.

KeyPr's declared type may need a check, so that the comparison with a Keys value compiles under the project's Option Strict setting. The RstRslt.Close() after it stays as it is. A test should confirm two things. Returning from an F3 search with an unknown package shows no message box. Tabbing off the field with an unknown code still shows the warning with the code in parentheses.